When the current culture matches none of the space's locales, the locale used for queries is the fallback code of whichever locale happens to be listed last. That value can be null, and an empty locale list throws. Unmatched cultures should fall back to the space's default locale.

At the moment, the language part of each locale code (the text before the first hyphen) is compared with currentLocale, and the first match wins. When nothing matches, fallbackLocale is taken from locales.LastOrDefault().FallbackCode. The value this gives depends only on list order. A locale's FallbackCode can be null, and the default locale itself often has none. If the list is empty, LastOrDefault returns null and dereferencing it throws. The space already marks one locale with Default, and that is the locale an unmatched culture should fall back to. I could keep reading FallbackCode from a particular locale, but there is no reason to prefer any one entry's fallback over the default.

I'll take the Code of the first locale whose Default is set, and use the null-conditional so that an empty list, or one with no default, gives null instead of throwing. In that case targetLocale is still null, and I still need to check what the query does with a null locale. The verbose log now reports the default code as the fallback. Tests should cover these cases:
- a "de-CH" code matching culture "de"
- an unmatched culture resolving to the default locale's code even when the default is not listed last
- an empty list not throwing